When a saved game is loaded from the main menu, the main camera does not show the player afterwards. It also does not follow the player when they walk. The menu leaves the camera in a free mode, and that mode carries over into play. After a load, the game should be in the play state with the camera back on the player, following them as they move (riding included). A regression test should cover the full flow from the menu through loading a save.

At present GameLoader turns the update loop back on and sets the world light mode to outdoor. It then calls loadScene for the player's current scene. Nothing restores the camera mode. The menu probably pushes a free camera mode, and loading a save never pops it, so the camera stays wherever the menu put it. I'll pop the camera mode in GameLoader just before loadScene. That hands control back to whatever was underneath, which should be the third-person camera, or the ride camera if the player is mounted. The other choice would be to force third-person explicitly, but that would clobber the ride case and could unbalance the mode stack. I still need to check that the menu pushes exactly once on every path that reaches this loader, or a pop could hit an empty stack.

The test in StartTests saves after loadWorld, then restarts and goes through the menu taps to load the "Player / Day 1, Noon" save. It asserts the global state is PLAY and that the screen dump lists a Body line under the Main Camera. I'll match that with a multiline regex in a small helper. Next, ten W key presses must move the player by more than 1 unit. The camera must still see the Body, and its displacement must match the player's within 0.1. That pins down real following, not just a camera that happens to start in the right place.